After a mech finishes a detour or obstacle-avoidance maneuver, it gets one new roaming heading and then stops picking fresh directions. Also, while roaming, obstruction detours send the mech toward odd points that are not actually away from the obstacle. Roaming should keep changing direction periodically and detour away from obstructions.

In the two branches that handle the end of an avoidance maneuver, the code cancels the pending NewHeadingRoutine and then re-schedules it with a single Invoke after 15 seconds. CancelInvoke also kills whatever repeating schedule was running, so after the one-shot call the mech never gets another periodic heading change. I'll switch both spots to InvokeRepeating with the same 15 second delay and directionChangeInterval as the repeat rate. That field is probably the same interval used wherever roaming is first set up, but that still needs a look. Because CancelInvoke comes right before, there is no risk of stacking duplicate repeats.

In the roaming obstruction branch, targetPosition is set to a raw difference vector, objectHit minus mech or mech minus objectHit depending on random. Both are directions, not world points, so the mech heads toward a spot near the world origin. The fix is to compute a world point: the mech's position plus the vector from the obstruction to the mech, a point as far past the mech as the obstruction is in front of it. Both random branches end up identical. I keep the random == 1 split anyway to leave the surrounding structure alone. A test should check that after an avoidance the heading routine fires repeatedly, and that the roaming detour target lies on the side of the mech opposite the obstruction.